The input gain controls on the input channel screen hard-code their own numbers. The keyboard clamp has -20 dB and +12 dB typed in. The byte scaling sent to the DSP repeats those same limits. The protocol command bytes for setting gain, reading gains back and muting an input are written as bare hex literals. If the hardware range or protocol codes change, these copies drift apart from the rest of the app. I want this class to take the gain limits and command codes from the project's shared definitions, with behaviour on the wire unchanged. I also want the small redundant temporaries tidied.

Right now `InputGainModifier` carries its own copy of several facts about the hardware. In the arrow-key handler, `channel.inputGain` moves in 0.5 steps and is clamped at 12.0f on the way up and -20.0f on the way down. `sendInputGainToDSP` maps the gain to a byte with `255.0 * ((inputGain - (-20.0f)) / (12.0f - (-20.0f)))`. The comment there records that 0 means -20dB and 255 means +12dB. The messages go out through `CommManager.sendDataToHardware` with command bytes typed inline: 0x01 for set gain, 0x82 to request gains, and 0x24 for input mute. None of these numbers is wrong. The problem is that they are duplicated, and nothing ties the clamp to the scaling or the opcodes to any shared protocol definition.

I'm pointing everything at `StaticVars`. The clamp uses `cMaxInputGain` and `cMinInputGain`. The scaling becomes `(inputGain - cMinInputGain) / cInputGainRange`, and the three opcodes become `CMD_APP_INPUT_GAIN`, `GET_APP_INPUT_GAIN` and `CMD_APP_INPUT_MUTE`. I could have added private consts inside this class, which would be less churn. But that still leaves the protocol codes scattered per screen, and shared constants are where other modifiers should probably read from too. Before relying on these names I need to check that they exist in `StaticVars` with the matching values: -20, 12, a range of 32, 0x01, 0x82 and 0x24. The opcodes must also be typed so they drop into a `byte[]` initializer without a cast. I also need to check that `cInputGainRange` really equals max minus min. If it is defined independently, it could drift, and then 255 would no longer line up with the top of the clamp. The inline comment about 0 and 255 stays as documentation of the current mapping.

The other edits are cosmetic. The parsed `value` in the focus-lost branch goes straight into `inputGainSlider.value`. The MILC LED sprite is assigned directly instead of through a local `s`. The local `command` byte disappears. Behaviour is identical in each case. `float.Parse` still throws on non-numeric text, as it does today; I'm not changing that here.

One edge case for the conversion is the cast to byte. A gain at exactly the maximum gives 255.0, and the truncation behaves exactly as before as long as the constants hold the same values. Values outside the range are not clamped by `sendInputGainToDSP` itself. That stays as it is, so its callers remain responsible for the range.

A test should fix the byte output of `sendInputGainToDSP` at the endpoints and the midpoint. The endpoints are -20 giving 0 and +12 giving 255, and one value in between should be checked against the current formula. The test should also confirm that the three outgoing messages start with the same opcode bytes as before. For the arrow keys, repeated presses should saturate at the configured max and min.